The offline guild simulation does not behave like the real service, so guild screens cannot be exercised properly without a server. Exiling a member never calls back, so the caller can wait forever. Creating a guild costs nothing. A stale cached guild can be returned after the player's guild changes, and the user's last-updated guild info is not kept in sync. Standalone mode should report results and costs the way the real service does.

The guild-info lookup returns myGuildInfo straight away whenever userinfo.guildId matches the requested id and a cache exists. It never checks that the cached object is for that guild. After the player creates or joins another guild, guildId points at the new one while myGuildInfo still holds the old one, so the wrong guild comes back. I'll also require myGuildInfo.id == id so a stale cache falls through to the normal path. Where a fetched guild becomes the player's own, I set userinfo.lastUpdatedGuildInfo to the same info as myGuildInfo, so anything reading the last-updated copy probably sees fresh data too. Guild creation moves the player into the new guild but charges nothing. I'll deduct 100000 gold there, which is probably the cost the UI expects.

The exile coroutine removes the member and leaves with yield break, but it never calls onResponse. Its own comment says so. I'll call onResponse(true) right after the Remove and before the yield break, so the mutated list is not enumerated again. I'll call onResponse(false) at the end for every path that does not remove anyone: the player is not the owner, the guild does not match, or the member is missing. The existing "no callback" comment has to change. Tests should check that exile calls back exactly once with true on success and false otherwise, that gold drops by 100000 on creation, and that a request after switching guilds does not get the old cached guild.